Under Mono, the mouse wheel and the keyboard do nothing over the view panel. Mono delivers those messages to the focused control, and the view never becomes focused. Clicking the progress bar to interrupt a calculation is also unreliable, because the click lands on the inner progress bar control and not on the ToolStrip item. The view should take the focus when the pointer is over it, so that wheel zoom and wheel modes work. Clicking the progress bar should interrupt the operation. The tests should exercise these paths the way the toolkit really delivers them.

The navigation tests call the `pcvPanel_MouseWheel` handler directly with a fabricated `MouseEventArgs`, so they pass even though a real wheel never reaches that handler on Mono. There, wheel messages go to whichever control has the focus. `PcvPanel` is a plain `Panel` that is not marked `Selectable` and never calls `Focus()`, so the wheel goes elsewhere. The progress bar test likewise calls `toolStripProgressBar1_Click` directly, which skips the question of which control actually receives the click.

On the panel, I add `ControlStyles.Selectable` and call `Focus()` in `OnMouseEnter` and `OnMouseDown`. Grabbing focus on hover is a little aggressive, but clicking first would make wheel zoom feel broken. For the progress bar, I also subscribe the handler to the hosted `ProgressBar.Click`. The ToolStrip-level subscription stays, but on toolkits that raise both events one click probably runs the interrupt twice, and that still needs a look.

The tests should reproduce the real delivery path. I add a `Wheel` helper that raises `OnMouseEnter` on the panel, finds the focused control by searching the control tree recursively, and sends it a raw `WM_MOUSEWHEEL` (0x020A) through `WndProc`, with the delta in the high word of wParam. The helper sends the wheel to whatever control has the focus, so the test breaks if focus lands anywhere other than the panel, and it pins the focus behaviour down. The existing assertions stay: the first wheel step lowers the camera z, and in wheel mode 1 the elevation highlight goes up by 0.5. The project test clicks by calling `OnClick` on the inner `ProgressBar` and still expects "Interrupted".